In the Fish enemy, the private bool field named `fish` reads like the class name and says nothing about what it tracks. Rename it so a reader can tell it records whether the fish has started its appear cycle. Behaviour must not change.

Right now Fish keeps a private bool called `fish`. Appear checks it and returns early if it is true. Otherwise it sets it to true before awaiting a random delay between minFishDelay and maxFishDelay. After the await it checks the flag again, so a Disappear that cleared it during the delay cancels the jump. Disappear clears it and parks the fish back at spawnPos. Because the field shares its name with the class, `if (!fish) return;` looks like a null check or a self-reference. It is really a guard meaning "an appear is in progress or done". I'm naming it `appeared`, which states the condition directly, and it reads cleanly in both the entry guard and the post-await check.

This is only a rename. Every use is in this file: the field declaration, Disappear, and the three spots in Appear. The set-before-await ordering stays the same, so the double ScreenEntered case is still guarded. I'm leaving the existing comments as they are, since they already describe the flag by what it does. Other parts of the project get similar naming cleanups at the same time, but none of them touch this field. Nothing new needs testing. A quick play check should show that the fish still jumps once per screen entry and that a Disappear during the delay still cancels the jump.